The flow management area has no flow design canvas. Administrators can list, export, import, delete and restore flows, but there is no page where they can lay out a flow's properties, steps and connecting lines, or set line conditions. That leaves the designer JSON to be written by hand. I want the designer page to be reachable under the FlowDesigner area for users who hold the flow design permission, and refused to everyone else. It should offer the flow-type and form-type classification trees. Whatever it produces must save and publish through the existing FlowDesign API, so that a designed flow actually runs.

FlowDesignerController has actions for the flow list and its related management pages. Its class summary says outright that the designer canvas, FlowDesigner/Index1, is not among them. So a request for that route has nothing to serve it, and there is no UI that writes the designer JSON which LorbeRiaApi/FlowDesign/SaveFlow already accepts. The saving and publishing side exists. The page in front of it is what is missing.

I will keep the controller action thin, in the same style as the other actions here. It needs ViewData for the two tree roots the view renders. The flow type selector wants the id of the system_applibrarytype_flow dictionary entry. The form picker in the step settings wants system_applibrarytype_form. Both come from Business.Dictionary.GetIdByCode. I will not hard-code GUIDs, because those ids belong to the data and not to the code. Everything interactive, including the steps, the lines, the Set_Line condition dialog and the wf_json state, lives in the view and in a script under LorbeRiaResources/scripts/flowDesigner. It then posts to the existing FlowDesign endpoints. I considered a dedicated save endpoint for the canvas and rejected it. SaveFlow already turns this JSON into a run model, and a second save path would drift from it. The action carries ApiValidate with Url "/flow/design/index", so it is gated by the same menu permission as flow design. The class comment also has to stop claiming the canvas is excluded.

The view and its script still need a proper look to make sure they are in place and wired up. The view has to emit the flow type root as a root attribute on its type selector and set formTypeRoot as a script variable for the dialogs. The script has to start wf_json as null and expose addLine, so that a line created on the canvas and refined in Set_Line ends up in wf_json.lines.

The JSON has some edge cases I have to match exactly rather than tidy up. The step's handlerType and the line's judagType travel as strings. The line field really is spelled judagType, and the SaveFlow form parameter is opation. Each step carries stepBase, stepForm, stepEvent, stepButtons, stepFieldStatuses and stepSubFlow, with empty GUIDs where nothing is chosen. A line carries from and to, sql, text and an organize array. If the page emits anything other than what SaveFlow parses, the flow will publish but lose its conditions, so the shape is the real contract.

The tests need to pin down two things. The first is that an admin gets the page with the flow-type root attribute and the formTypeRoot variable filled from the dictionary. That test also checks that the designer script is served with wf_json and addLine, and that an ordinary user hitting Index1 gets a 403 code. The second is that designer-shaped JSON actually runs. I build two steps with a new step's defaults, plus one line in the form Set_Line produces, with an f16>1 condition and one organize entry. I install that through SaveFlow and expect the message 发布成功. Then I load GetFlowRunModel and check that FirstStepId is the first step. I also check that the second step keeps its field status check of 2, and that the line keeps its sql and its single organize rule.

The test flow should be removed afterwards with ThoroughDeleteFlow so that it does not leak into the list and export tests in the same class. Giving it a unique name from its id keeps reruns from colliding.